The reminder form's base class marks almost every method as not inlinable: row processing, price reminders, sending reminders, the summary, carrier validation, email sending, saving and cell checks. Nothing in the class seems to need this. The attributes make the code harder to read, and they keep the JIT from optimising small helpers. `ProcessRows` also wraps its single `SendReminder` call in a pointless extra pair of braces. I want this noise gone, with exactly the same behaviour. This matches the cleanup going on in the sibling files.

In `FormReminderBase`, nearly every method carries a fully qualified `MethodImpl(MethodImplOptions.NoInlining)` attribute. That includes `ProcessRows`, `CheckPriceReminder`, `SendPriceReminder`, `SendReminder`, `BuildReminderSummary`, `ValidateCarrierEntries`, `SendEmailReminder`, `SendMailMessage`, `SaveMore2File`, `JoinRowValues`, `GdvCellValueChanged` and `CellHasValue`. Some of these are one-liners or empty virtual hooks. The attribute is not there for any reason the code states. It only stops the JIT from inlining, and it buries each signature under a long line of boilerplate. `ProcessRows` also has a stray inner block around `SendReminder(row_reminders)` inside the `Length > 0` check.

I plan to delete the attributes and collapse the extra block. I considered keeping the attribute on a few methods, such as the virtual ones, but that would be inconsistent. A call through a virtual slot generally is not inlined anyway, so the attribute adds nothing there. I also considered switching to a short `using` plus `[MethodImpl(...)]` form to make it less noisy. That would keep an instruction nobody needs.

Before removing the attributes, I want to confirm that nothing relies on the methods staying as separate frames. That means checking for anything that walks the call stack, reads `StackTrace`, or uses `Assembly.GetCallingAssembly`. It also means checking for reflection that inspects `MethodImplAttributes` on these methods. I have not verified any of this yet, and it needs a look across the project. If something does depend on it, that method keeps its attribute. Otherwise removing them has no observable effect beyond JIT decisions.

The brace collapse is purely syntactic. The inner block declares no locals, so scope and flow stay the same. The reminder is still sent only when `BuildReminderText` returns a non-empty string. `SendReminder` still increments `SentCount` and then goes on to `SendEmailReminder`. `SendMailMessage` keeps its swallow-all `try`/`catch` around `smtp.Send` and still sets `MailSent` only on success. I am not touching any logic, including the `ResourceVault.ReadEncryptedString` lookups.

Since the attributes here are fully qualified, there is probably no `using System.Runtime.CompilerServices` in this file that becomes unused. I should still check, because the `HqInfo` file in the same cleanup does drop that `using`. The sibling changes follow the same style. They remove redundant `(string)` casts on `GetCombineCode` and `GetLatestPrice`, replace `(decimal)` casts with `M` literals, and read `DateTime.Now` and `DateTime.Today` directly instead of through temporaries. So the edit here fits the wider cleanup and needs nothing else to change alongside it.

For tests, behaviour is what matters. A row whose built reminder text is empty should send nothing and leave `SentCount` unchanged. A row with non-empty text should call `SendReminder` exactly once and raise `SentCount` by one. `CellHasValue` should still return false for a null value. A build that compiles cleanly and a run of any existing form tests should be enough. A reflection check that these methods no longer carry `NoInlining` is optional. It would pin the intent but adds little value.